In multiplayer games, the in-game action that looks up the current level uses the single-player level, not the level of the multiplayer match being played, so it acts on the wrong puzzle. Loading a new interstitial ad also leaves the previous ad object alive. Both should be fixed so multiplayer play works correctly and ad objects do not pile up.

In UIController, the handler fetches its level through LevelController.GetCurrLevel() before it checks whether the game has started. In a multiplayer match the active puzzle probably comes from MultiplayerController, so the single-player level is the wrong source. I'll branch on GameManager.isMultiplayer and call MultiplayerController.GetInstance().GetCurrLevel() in that case. This keeps the single-player path as it is. I'm choosing not to make LevelController aware of multiplayer, because the branch is small and sits where the level is used. I still need to check that GetCurrLevel on the multiplayer side exists and returns a non-null level before this guard runs.

The interstitial request method sets admobInterstitial to a new InterstitialAd each time it is called, and it never destroys the old one. That probably leaks the native ad object and leaves the old OnAdClosed handler attached. I'll destroy the existing ad when one is set and before making a new one. A test should load a multiplayer match and confirm the handler reads the match's level rather than the single-player one.